The turma registration page has small readability problems. A session value holding the logged-in school location's id sits in a variable called "setor", which misleads readers. A value that is already a string also gets a redundant ToString call before the redirect. I want both cleaned up, with behaviour unchanged, as part of a wider tidy-up of the WebForms pages.

The property getter reads the session entry Sessoes.IdLocalEsc_Logado and returns it as a decimal, or 0 when it is null. The local it stores this in is named "setor" (sector), which has nothing to do with a location id. Renaming it to something like idLocalSessao makes the getter read correctly. The null check, the Convert.ToDecimal call and the 0 fallback stay exactly as they are.

In the save path, codigo is compared against the string "0", so it is already a string and its ToString() call before Utilitarios.Redirecionar does nothing. I'm dropping that call. The redirect target, action and "Id" key do not change. The sibling pages get the same kind of tidying: redundant conversions removed, opaque names and literals replaced. Nothing here should alter what the page does, so the existing behaviour is what to verify. The getter must still return 0 without a session value, and after saving the page must still redirect to the consultation page with the same id.